DirectoryExists always reports false for a plain path that has no %VARIABLE%, even when that folder is on disk. When a binary with the same name sits in both the base folder and the X86 folder, BinaryExists only compares the first copy it finds, so a checksum matching the X86 build is missed. Plain directory paths should be checked as given, and a checksum match on either copy should count.

Today DirectoryExists calls Directory.Exists only inside the branch that handles an extracted variable. A path with no variable skips the check, and the method returns the initial false. The fix is to call Directory.Exists after the optional substitution, for every path. The same method, and the file-name parsing further down, also rewrite "Root\" with Replace, which changes every occurrence and not only the leading one. I'll swap it for a prefix plus a Substring so that only the leading "Root\" becomes "Pathname\". In the path lookup, the X86 candidate is only tried when the base file is missing (`!existOnDisk`). So when both exist, the X86 copy never reaches the checksum comparison. I'll drop that condition so both candidates are kept and BinaryExists can compare each. I still need to check that BinaryExists really iterates over both candidates and does not just take the last assigned one.

The existing test asserts DirectoryExists(_folder) is false, which encodes the old behaviour. It should now be true, with a non-existent subfolder giving false. A new test case sets BASE_PATH and BASE_PATH_X86 to two folders, each holding a different sample.bin, and checks that BinaryExists succeeds with either file's checksum. A null dirPath still throws at StartsWith.